In the equipment polish dialog, a property row's full-bar completion effect is decided by whatever the progress slider showed before, not by the row's current data. A reused row can therefore show or hide the effect wrongly. The effect should reflect the current data's progress.

When EquipmentPolishPropertyRender refreshes, it sets the progress text and calls DeleteVFX. It then checks `_progressSlider.value >= 1` before the new ratio is assigned to the slider. The existing comment admits this: the full-bar effect reflects the old state. A row that was full and is rebound to partial data keeps the fx effect. A row going from partial to full misses it until the next refresh. I could move the slider assignment above the check, but that ties correctness to statement order again. Computing `RenderData.benefitValue / RenderData.benefitLimit >= 1` directly from the data is clearer and independent of the slider. A zero benefitLimit would divide by zero, so that case probably needs a look.

In the dialog test, after the equipment label reads "sword", I'll fetch the first EquipmentPolishPropertyRender from `_propertyGrid`. The attack row sits at 10 of its limit 50, so the test should assert that no child of `_progressSlider` has a name starting with "fx_EquipmentPolish_ben0".